Several helpers in the AppShell task registry store a value in a local variable that is read once on the next line and never used again. This makes the methods longer than needed. They should be tidied up without changing what they do.

Three places in this file follow the same pattern. The loop that unregisters every instance of an exiting process copies taskInstance.Task into a local before calling Unregister. The loop that unregisters by count copies this.Find(processId).Task into a local. The modal-task lookup stores RunningTaskInstances() in an array only to iterate it. In each case I can inline the expression straight into the call or the foreach. Evaluation order and the number of calls stay the same, so behaviour does not change. That includes the case where Find might return null, which the existing comment rules out. TaskForWindow in ContentWindowCollection has the same shape, and I am inlining its Indexof call as well.

I am deliberately not restructuring the loops, for example by collecting the instances first. That would be a real behavioural change, and it is out of scope here. No new tests are needed. The existing tests for unregistering a process and for modal-task lookup should pass unchanged.